The Android application class has two small readability problems. Its constructor parameter is misspelled "transer" instead of "transfer", and the push-notification setup copies `this` into a throwaway local variable before passing it on. Please tidy both without changing how the app starts or registers notification categories.

The `MainApplication` constructor takes `IntPtr handle, JniHandleOwnership transer` and forwards both to `base`. The parameter name is a typo. Renaming it to `transfer` in the signature and in the base call keeps behaviour identical, because parameter names are not part of the JNI activation signature the runtime uses. Callers pass it positionally, so nothing else should break. I'd still grep for named-argument uses, though that seems unlikely.

In the startup path, `MainApplication application = this;` exists only to be handed to `FirebasePushNotificationManager.Initialize`. Passing `this` directly is clearer and has the same type and value. I'm leaving the category array and the channel-name setup alone, and the explanatory comment about "message" versus "request" stays above the call. Neither change alters behaviour, so no new test is needed. A build plus the existing notification smoke check is enough.